The gateway service's partial class files carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies of each file, and triggers unused-namespace warnings. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file, in the VALNEVIK.Huxley.Service.Gateway.Service namespace, imports API.Services.InvoiceFinance, ApplicationServices.Core, Authorisation.API, Authorisation.API.Container and DataServices.Container.Service. Nothing in it appears to use types from them anymore, probably left over from code that moved elsewhere. The neighbouring GatewayService partials have the same clutter: RegisterServices, Enrichment, Logging, Export/Import, Query and Presentation imports that are no longer needed. I am cleaning them all in one pass so the gateway files stay consistent.

I only delete directives. I keep the ones still in use, such as API.Entities.InvoiceFinance, ApplicationServices.Container.API, ServiceModel and the ServiceModel alias. The risk is extension methods and attribute types, which get resolved silently through an import. So the real check is a full build with no new errors, and every affected project still needs to compile. No test change is needed because runtime behaviour does not change. The test suite should still pass unchanged.